Tutorial help keeps pointing at the wrong thing. In a tutorial mission, help should go to the first requirement the player has not finished. Today a requirement the player has already done is still highlighted again, unless the mission hides its icon. Separately, when help points at a vehicle, it always picks the first vehicle in the list. It should prefer a vehicle that is waiting on parking or waiting for items, and otherwise the on-duty vehicle with the least time left. Players are being steered to the wrong thing.

The tutorial help loop walks mission.finishRequirements and skips a requirement only when it is fulfilled and mission.hideIcon is also set. For any mission that shows its icon, the first requirement is never skipped, so showHelp targets it even after the player has done it. The intent is to skip every fulfilled requirement, so I'm dropping the hideIcon condition. If every requirement is fulfilled, no help is shown from the loop. I should still check what the method returns after the loop, since I'm only changing the skip condition.

In showVehicleOnDuty, the first branch includes vehicle == null. On the first pass vehicle is null, so that branch takes vehicles[0] and breaks at once. The waiting-state check and the least-timeLeft comparison never run. Removing the null check alone would leave vehicle null if nothing is waiting and nothing is on duty. So I'm moving the null check into the second branch as a fallback. The first vehicle becomes the initial candidate. A later on-duty vehicle replaces it when the current pick is not on duty, or when it has less timeLeft. Any vehicle in a waiting state still wins at once and ends the loop. If vehicles is empty, vehicle stays null, which is the same as today. I'll leave whatever follows the loop untouched, but I'll check how it handles null.

Tests should cover several vehicle cases. A waiting vehicle later in the list should be picked over an earlier one. With nothing waiting, the on-duty vehicle with the smallest timeLeft should be picked. With nothing on duty, the pick should be the first vehicle. For the tutorial loop, help should go to the first unfulfilled requirement, both with hideIcon set and without it.